Several UI test classes each carry their own private copies of the same helpers. Each copy puts a matrix into the project the way Insert > Matrix does, finds the project's last result of a given model type, reads an element from a result's matrix, chooses a matrix in a dialog's data selector, and walks a control tree. The copies are nearly word for word the same and can drift apart. A fix to one copy does not reach the others. These helpers should live once in the shared test support class so every test uses the same behaviour, and new tests can reuse them without pasting them again.

The shared `App` test class already has `Find<T>` and a private recursive walker, `All`, which the save/open dialog helper uses to reach the combo box and the Save/Open button. Meanwhile at least four test classes each define their own static `AddMatrix` and `LastResult`, along with some of `Get`, `Select` and a `Descendants` walker. Some classes have only some of these. The bodies match `All` apart from the method and variable names. So the real need is one public home for all of them.

I'll rename `All` to `Descendants` and make it public. The test files already call it by that name, so they need no changes at their call sites. `AddMatrix`, `LastResult`, `Get` and `Select` move into `App` as public statics with the same signatures. `AddMatrix` takes `MainApplication`, which is probably the same type the tests write as `Oblevex.MainApplication`; that still needs a look. `Select` calls `Find<UnscDataSelector>` directly, since it now sits next to it. `Get` must say `Xunit.Assert` in full unless `App` already imports Xunit. Each test file then adds `using static ELROTIA.Tests.App;` and drops its local copies. I could have moved the helpers into a base class instead, but these are stateless statics, and a static import keeps every call site exactly as it is now.

I keep the behaviour exactly the same: values are stored as float, the "viewer" metadata is "grideditor", and `LastResult` returns null when nothing matches. One thing to watch is helpers such as `AddColumn`, `Near` and `Run` that stay local. They must not collide with the imported names. If a local static keeps the same name, it will take precedence over the imported one and the copy would go unnoticed, so every duplicate has to be removed. No new test is needed. The existing dialog and analysis tests should compile and pass unchanged, and that is the check.